Every call to LevelUp on a character plays the level-up sound. Some callers need to raise a character's level without that sound, for example when setting up a character's starting level, where a burst of sounds would be wrong. Existing callers should keep working, and the sound should still play by default.

Today LevelUp(bool keepExp) always does the same things. It raises level and skillPoints, recomputes maxExp through GetMaxExp, plays levelUpSound through pool.sound.PlaySound on the character's AudioSource, starts the showLevelUpEffect coroutine, pushes a "Level UP" popup and refreshes the bars. A caller has no way to level a character quietly. Probably some new setup code, such as the code-built scenes, levels characters up as part of preparing them.

I'm adding an optional sound parameter that defaults to true, and I'm giving keepExp a default of true so a bare LevelUp() also works. Every existing call that passes keepExp behaves exactly as before. Only the PlaySound call depends on the new flag. The effect coroutine, the popup and RefreshBars still run either way. That is deliberate, since the request is only about the sound. A test should check that leveling with sound false leaves level, skillPoints and maxExp the same as with the default, and that levelUpSound is not played.